In the payment-entry form, the handler that forces the amount's sign to follow the payment behaviour (Negatif or Positif) uses the opaque local names `num` and `num2`. A reader cannot tell which holds the entered amount and which holds the corrected one. The logic is otherwise fine. I want the handler to read clearly, with names that say what each value means, and with its behaviour left exactly as it is.

Today the handler reads `vNumericUpDownMontant.Value` into `num` and copies it into `num2`. If the amount is positive and `_CurrentReg.ComportementReglement` has the Negatif bit, `num2` becomes the negated absolute value. If it is negative and the Positif bit is set, `num2` becomes the absolute value. The control is written back only when `num2 != num`. The comments already explain that this guard stops the second ValueChanged call from looping. The only problem is readability. With `num` and `num2`, the comparison and the write-back depend on remembering which is which. I'm renaming them to `montant` and `montantSigne`, which match the French naming used elsewhere, for example `vNumericUpDownMontant`.

I'm keeping this a pure rename. The flag test still masks with Remise, Negatif, FraisCaisse and Positif before checking a single bit, which is redundant. Simplifying it is tempting, but that would widen the change, and I want the behaviour demonstrably identical. The edge cases stay untouched. A zero amount hits neither branch. The guard still decides whether the control is written, which is what prevents re-entry. Both locals are confined to this method, so nothing else needs updating. Existing tests, if any, should still show 50 becoming -50 under Negatif, -50 becoming 50 under Positif, and no write-back when the sign already fits.